The level-loading code in GameState builds its resource paths in a roundabout way. String.Format is called on a string that is already concatenated, and the result is stored in a throwaway local. This is confusing to read. I'd like it simplified without changing which levels are found or loaded.

Both LevelAvailable and LoadLevel build the path by concatenating "levels/" with the level name. They pass that result to String.Format as a format string with no arguments, keep it in a local called levelname, and hand it to Resources.Load. The String.Format call adds nothing. If a level name ever held a brace, it could throw or change the path. The local also differs only by case from the levelName field in LoadLevel, which is easy to misread. The simplest fix is to pass the concatenation straight to Resources.Load and drop both the local and the format call. I prefer that over turning it into a real format string with a placeholder, because plain concatenation says exactly what happens.

For ordinary names the resulting path is the same, so the null check and the false return behave as before. I am doing the same kind of cleanup in Ball, where I inline raycast results and remove the unused accum. A test should check that an existing level is still reported available and loads, and that a missing one still returns false.